The private helper in the Wedge code that creates parallel stations has a misspelled name, with "Parallele" and "Statiions". This makes it hard to find by search and looks sloppy to anyone reading the class. It should have a correctly spelled name, and every place that calls it should use that name. Behaviour must not change at all.

The method CreateParalleleStatiions takes a Transaction, a Baseline and a StationData, and it builds the parallel stations for a baseline. In the code I'm touching it is called from three places. Two of them first look up the baseline for a station with StationList.GetBaseline on _civildata.ListBaseline and call the helper only when the result is not null. The third loops over StationDataList.GetStationDataList() and passes _civildata.Baseline. The only problem is the misspelled name, which doesn't match what the method does and won't turn up when someone searches for "Stations".

Because the method is private, renaming it in the class is enough. I'll change the declaration and all three call sites together, so the build stays intact. I'm leaving the body, the parameter names such as ostationdata, and the call logic exactly as they are. This is a pure rename. I should still search the project for the old name in case a string, a reflection lookup or another partial class refers to it. There is nothing to test beyond a clean compile and the existing station-creation behaviour staying the same.